Three problems in the player manager. A fresh install reports player level 0, but levels should start at 1. The shield display in RecalculatePlayerHp can go out of range when a vehicle has fewer than three shields. And when a hit triggers a reset of player data, the same hit still takes HP off the restored total. Players should start at level 1, shields should work with any count, and a reset should leave full HP.

PlayerLevel reads PlayerPrefs with a default of 0, so a new player reports level 0. Level progression should start at 1, so I'm changing the default to 1. In the shield branch of RecalculatePlayerHp, the middle case reads shields[1] and shields[0] with no check on the list size. The fallback always turns on shields[2], which fails for any vehicle with fewer than three shields. I'll guard the middle case with shields.Count > 1 and have the fallback use the last shield. With three shields the result is the same as today, but short lists no longer throw.

In the damage path, the else branch calls ResetPlayerData(false), but the damage value is probably still applied after it. That leaves the player at full HP minus the triggering hit: 990 instead of 1000 in the existing test. Setting damage to 0 after the reset fixes this without changing the reset itself. The tests should check HpValue is 1000 after that hit, and that VehicleHealth at 700 turns on shields[2]. The level-manager tests that rely on PlayerLevel starting at 1 need their expectations updated to match.